The protobuf attribute declarations across the Sims 4 persistence and network message classes spell the same enum members in several different ways. This file uses ValueTypes.Uint32 and Uint64 and lowercase LabelKinds.required and repeated. Other files use UINT64, kUInt64, STRING or Object. The enums are being settled on one PascalCase set of names: ValueTypes.UInt32, UInt64, String, Message and Bytes, and LabelKinds.Required and Repeated. Every message class must use those names and still build. Only the spelling should change. Field numbers, wire types, packing and required-ness must stay exactly the same, because saved games and network traffic depend on them.

In this persistence file, SimData, the sim list wrapper, RewardPartData, the two household messages and the account message all declare their fields with ProtoMemberAttribute. The attribute takes a ValueTypes member and, where needed, a LabelKinds member. Some of those names are already PascalCase, such as Fixed64, Message and String. The varint integer types are spelled Uint32 and Uint64, though, and the labels are lowercase required and repeated. Other message files each have their own convention: UINT64 and STRING in the social messages, kUInt64 and kUInt32 in the exchange lot data, and Object and Array in the dialog messages. Once the enums are settled on UInt32, UInt64, Required, Repeated and Message, every one of these spellings stops compiling until its usage is updated.

I could keep the old spellings alive as duplicate enum members with the same numeric values. That would shrink the edit, but it would keep four naming styles in use. It would also make anything that turns a ValueTypes value back into a name, for example through Enum.GetName, return one of the aliases, with no guarantee which one. So I'll rename the usages and leave one name per member.

The risk in this work is changing meaning by accident, so I'll treat it as a pure spelling change. Every field keeps its tag number. SimId, both HouseholdId fields in the household messages and NucleusId stay Fixed64, while the account's HouseholdId stays UInt64. The comment on that field describes exactly this deliberate difference in wire encoding. The two household messages are required to agree on field 2 being Fixed64 and required, and that pairing must still hold afterwards. CasInventory keeps PackMode Packed along with its repeated label. The Sims and RewardParts arrays keep their unpacked repeated message form, and the required fields remain required. Fields already written correctly, such as Message, String and Fixed64, don't change.

Beyond this file, the social, exchange and dialog message classes need the same treatment, and there are probably more in files I haven't opened yet. A search for each old spelling should catch them all. The Object to Message and Array to Repeated mappings in the dialog messages need a closer look. Before I assume they are simply renames, I want to confirm that the enum had no separate meaning for them, such as a different wire type or packing default. Anything outside this solution that refers to the enum members by name would also break, and that needs checking.

The DefaultValueAttribute entries are not touched. The int casts in the social messages stay as they are, since DefaultValue has no uint overload. The doc comments that describe wire behaviour also stay accurate after the rename, because the behaviour itself does not change.

Tests should pin the wire format, not the names. Serializing a populated SimData and a HouseholdData should give byte-for-byte the same output as before, and that includes the packed CasInventory block under tag 17. Reading an existing household through the reduced description-only message should still pick up HouseholdId from field 2. A message with a required field missing should still be rejected as it is now. An empty Sims array should still write nothing. A round trip through the social and exchange messages would cover the other renamed usages.